The section buttons in the stock form set their label alignment with a bare number, &H201. That value is not one of the named ContentAlignment members, so it is unclear how the labels end up aligned. The label text should be centred the same way on the header button and on every section button. The colour code should also refer to the drawing Color type in the same clear way as the rest of the form.

Both places that configure an objpanel_Secc, the first button and the buttons built per row, assign AlineacionTextoLabel = &H201. As ContentAlignment flags, 0x201 combines the TopLeft bit (1) with the BottomCenter bit (0x200), so it is not a valid single alignment. What happens with it depends on how AlineacionTextoLabel passes the value on. It may be dropped, misread or rejected, and I still need to check that. The intent is clearly centred text, so I will use ContentAlignment.MiddleCenter by name in both spots. That fixes the value and makes it readable. I will leave the other hex settings such as ModoTamañoImagenPictureBox alone for now.

In the row branch, the stored UlGaleria colour is built with an unqualified Color.FromArgb. The inner call is already System.Drawing.Color. The matching code for objpanel_Prov uses Drawing.Color for the outer call, and it gets the same qualification on the inner one. I will qualify the outer call as Drawing.Color so the name cannot bind to anything else in scope. This should not change the resulting colour. A test should check that both the header button and the row buttons report MiddleCenter alignment, and that the colour path gives the same ARGB as before.